The save input carries the voucher type as a separate numeric enum, which is cast from the document's menu type. Multi-detail rows are held as untyped objects and filtered by type at save time, so mismatched entries can be silently dropped. The save input should carry the document's real voucher type and typed multi-detail rows, so nothing is lost or mistranslated.

Right now `MultiDetail` builds the save input by casting `CommonInfo.VType` to int and then to `LANRERIAVoucherType`. That enum defines only `OpeningVoucher = 1` and `SalaryVoucher = 2`, so every other menu value becomes a number outside the enum, and the cast only works if those numbers line up with the menu values. The detail's `MultiDetail` is a `List<object>`, and `InputFor_SaveInMultiDetail` uses `OfType<LANRERIAWebDocMultiDetail>()` to pull out the real rows. Anything of another type, such as a deserialized dictionary, is silently discarded.

I'll change the input's `VType` to `LANRERIAMenuMaster` and assign it directly. I'll also type the detail field as `List<LANRERIAWebDocMultiDetail>` and pass it through, still defaulting to an empty list when it is null. Existing comparisons against `LANRERIAVoucherType.OpeningVoucher`/`SalaryVoucher` should keep compiling if that type becomes a static class of `LANRERIAMenuMaster` constants. Each caller still needs checking. The serialized shape of `VType` may also change for clients, which needs a look. Tests should pin two things: a menu type outside the old enum is carried over unchanged, and multi-detail rows are passed through intact, with null giving an empty list.